On the train setup screen, touch controls are unreliable. Tapping the control button gives no visible pressed state, because the highlight never shows. The speed up and down arrows often fail to change the speed on a normal tap, or stay highlighted. A tap should show the pressed highlight while the finger is down, and each tap should apply exactly one speed step when the finger lifts.

Right now all the touch handling sits in FixedUpdate, which runs on the physics timestep and not once per rendered frame. Touch phases are per-frame, so Began and other phases can be skipped or seen more than once. On a Began touch over the control button, controlButtonA is switched on and then off again in the same block, so the highlight never appears. The arrows apply their ±5 change and clear their highlight on TouchPhase.Stationary. That phase only happens if the finger rests still, so a quick tap probably never reaches it, and a long hold may hit it again and again.

I'm moving the logic to Update so every touch phase is seen once. I'm dropping the same-frame deactivate on Began and clearing the highlight on Ended instead. The arrow handlers will also act on Ended, so one tap gives one step. The existing bounds stay as they are: increase only while machineSpeed < 140, decrease only while > 115. The speed text also refreshes every frame now. To test: one tap steps once and respects the bounds, and the button highlight shows until the finger lifts.